Several Capture UI test files each keep a private copy of the same plumbing: finding a main-menu item after its update pass, clicking menus or dialog buttons, and saving a plain test image. The copies drift and clutter the tests. One shared helper for each job is wanted, so the tests stay short and behave the same way.

In this file, GridItem looks up the "&View" top-level menu in MainMenuStrip, runs Command.UpdateItems on its drop-down, and picks "Grid" by exact text. Only then does it update Grid's own drop-down and match the title with '&' stripped. The first half repeats what the spell-check and overlay tests also carry as private Item helpers. I want MainWindowTests.Item(e, "&View", "Grid") to do the top-level step. The shared helper probably matches the child text with '&' removed, and "Grid" has none, so the result should be the same. MainWindowTests.Item probably takes an MdiEditor, so passing CaptureMdiEditor should work, but I still need to check that. The submenu step stays local because only this file goes a level deeper.

The other test files move over at the same time. Their Item and Click copies give way to MainWindowTests.Item, Click and ClickLater. The dialog ClickOn helper goes to LicenseStartTests.Click, and inline Bitmap saving goes to UiTestHelper.SavePlainImage. The unused System.Drawing.Imaging usings go too. The existing grid tests should pass unchanged and confirm the lookup still resolves.